The nullable enum properties that wrap an RDF resource reference (the TransactionKind-style one, Source, Validity and SupplierKind) do not round-trip null. Assigning null stores a dangling "#Type." reference with an empty member name. That garbage can end up in serialized output, and reading the property back hands an empty member name to Enum.Parse. Assigning null should clear the stored reference, so that the property reads back as null and nothing bogus gets written out.

Each of these setters builds RdfResource by joining "#", GetType().Name, "." and the value. When the nullable value has no value, the concatenation still yields "#Name." with an empty suffix. The comments already admit this. For the first property they also say the getter then passes that empty suffix to Enum.Parse. So setting null leaves an invalid reference in place, and the next read trips over it instead of returning null. The getters seem to return null somewhere on their own paths. I probably need to check that they do so when RdfResource is null, so that clearing it gives a clean round-trip.

I'll make the setters conditional on HasValue: when there is a value, build the same "#Type.member" string as before, and otherwise assign null. I could instead make the getter tolerate an empty suffix. That would leave the malformed string stored, though, and it could still leak into serialization, so fixing the write side is better. I'll keep RaisePropertyChanged(this, "RdfResource") firing on every assignment as it does now, and update the comments in all four places to describe the new null behaviour.

The same pattern may exist in other enum wrapper properties in this file that are outside these four spots. I should search for the concatenation and fix any I find the same way. For tests: setting each property to null should leave RdfResource null and make the getter return null without throwing. Setting a real member and then null should also end with null. Setting a real member should still produce "#Type.member" and read back the same value.